The room popup no longer compiles against the current `RoomType` and `RoomBuildState` enums. `RoomType.Ceiling` and the `UnderConstruction`/`Placed` build states are still referenced, but those member names are no longer used elsewhere in the project. The popup must build again and keep its behaviour: the numbered title and the correct building or built render state when a background is changed.

The popup uses the old enum member names in two places. First, the title adds the `PrefabInstanceId` count only when the room type is not `Ceiling`, the room entity is non-null, and it has that component. Second, the background handler chooses `RoomBuildState.UnderConstruction` or `RoomBuildState.Placed` depending on whether the entity has `UnderConstruction`. Another file in the same sweep now uses `RoomBuildState.Building` and `Built`: DrawRooms calls `DrawRoom` with them. Other files also use new `RoomType` members such as `Arboretum`, `Shop` and `Marketing`. So I am mapping this file to the same vocabulary instead of adding compatibility aliases on the enums, which would leave two names for one value.

The build-state change maps one to one: under construction becomes `Building`, otherwise `Built`. The title guard is less clear. `Ceiling` apparently no longer exists, and the closest sentinel is probably `RoomType.None`. The entity-null and component checks still stand, so a room without `PrefabInstanceId` keeps the plain title. The other enum users still need a review to confirm that `None` is the right exclusion.

A test should check that an under-construction room keeps drawing as building after a background change. It should also check that a normal numbered room shows its count and size.